Many host tests each repeat the same two steps to get the app running: launch the main activity and accept the licence dialog. Each class writes these steps a little differently, with their own helpers. Tests should share one common way to start the app so the classes stay consistent and are easier to maintain.

The same step appears in many test classes in slightly different forms. Some call AndroidHost.StartLauncher and then press the positive button on AndroidHost.Dialogs.Last(). Others use Dialogs.Single(). Others go through their own helpers, such as Yes(), Click or Press. Two classes also define their own private Start. I want one protected static Start in the shared base class that returns the launched Activity. It should sit next to the existing reset of LicenseDialog's _isShowing, since that reset is what makes the dialog appear on each start. Returning the activity lets callers that need it, like Scan, Retrieve and the pager test, keep their local variable. Other callers can ignore the return value.

I use Last() rather than Single(). Last() does not fail if some other dialog is already open, so it suits more callers. The base file needs System.Linq and Android.Content. The local Start definitions must go, because they would hide or clash with the inherited one. The class that used an instance Start assigning _main should write _main = Start() instead. The existing tests that use the shared Start are the check that it works.